The font metrics property that holds the cap height is named PrintSolution. The name says nothing about what it stores, so code that builds metrics or writes font descriptors is hard to read. It should carry a name that plainly says cap height, and the values produced must not change.

Right now the metrics type stores cap height in an internal property called PrintSolution. In this file the value comes from fontHeader.capHeight. In the AFM-style parser it is set when the "CapHeight" key is read. The font descriptor writer reads it back out into PdfNames.CapHeight. Each use is correct, but the name hides the meaning, so I am renaming the property to CapHeight, which matches the source field and the PDF key. SearchDialog (ascent) and NavigateForm (descent) are probably the same kind of misleading name. I am leaving them for now so this change stays a single, easy-to-check rename.

The property is internal. Besides these three places, I still need to search the project for any other reference to PrintSolution, including reflection or string lookups, before I drop the old name. Behaviour should not change, so a test should check that the CapHeight entry written to the font descriptor still equals the header's capHeight. It should also check that a parsed "CapHeight" line still comes through with the same value.